In the lab server tests, the call that fetches the effective queue length is written out in full several times. Each copy hard-codes the same user group ("GradStudent") and priority hint ("0"). This duplication makes the queue-estimate tests noisy and easy to get out of step: changing the group or hint means finding every copy. The tests should build this request in one place while keeping their current assertions.

Right now `QueueLength()` and the burst test each call `Call("GetEffectiveQueueLength", "userGroup", "GradStudent", "priorityHint", "0")` directly. The burst test does this twice: once inside the `HostTests.Until` polling lambda, where it assigns to `estimate`, and once at the end to check that `estWait` drops back to "0". I want one small static helper that returns the whole `XmlDocument`, not just a parsed field, because callers read different fields. `QueueLength` reads `effectiveQueueLength`, and the burst test reads both `effectiveQueueLength` and `estWait` from the same response so that it can assert the 12-second-per-entry relationship. A helper that returned only the int would not fit that test. `QueueLength()` then becomes a thin wrapper over it.

The behaviour must stay identical. The polling lambda still has to assign `estimate` on every try, so that the assertion uses the response that ended the wait and not a fresh one. No new test is needed, because the existing assertions on `estWait` and queue length are the pin. In a related test file I am also dropping the unused `DateTime` return value from `Read`, since no caller uses it.